The image helpers misbehave in three ways. Watermarking a picture and saving it under a ".jpeg" or ".tiff" name does not produce a JPEG or TIFF, although ".jpg" and ".tif" work. The resize helpers return a byte array that can be longer than the file they just wrote, so callers get trailing junk. Cutting, scaling or watermarking a palette-based picture, such as a GIF or an indexed PNG, fails instead of giving the expected result. All of these should just work, and tests should keep them working.

In ImageAgent, MarkWater picks the output format from the extension of the new file name with a switch on the lowered extension. It knows ".jpg" and ".tif" but not their common long forms. A ".jpeg" or ".tiff" name therefore misses those cases and gets whatever the rest of the switch gives it, which is probably not the intended format. The fix is to let ".jpeg" fall through with ".jpg" and ".tiff" fall through with ".tif". That keeps the single mapping in one place. Special-casing the names before the switch would only split it.

ResizeImageFile and ResizeImageFileForCA save the JPEG into a MemoryStream and hand back memoryStream.GetBuffer(). GetBuffer returns the whole internal buffer, and its capacity grows past the written length. Small pictures can hide this, but a larger JPEG leaves unused zero bytes at the end of the array. ToArray copies exactly the written length. The extra copy is cheap next to the encoding, so I switch both methods to it rather than returning the buffer with a separate length. The watermark-to-bytes method near the top already uses ToArray, but it leaves its Graphics, font, brush, bitmaps and source image undisposed. I dispose them after the save.

Indexed pictures are the third problem. Graphics.FromImage cannot draw on an image with an indexed pixel format. MarkWater opens the source image and draws the watermark straight onto it, so a GIF or an 8-bit PNG breaks. The two cut and resize methods, probably CutImage and CutOrResizeImage, build their target with new Bitmap(picW, picH, image.PixelFormat), which copies the indexed format and fails the same way once they draw on it. In MarkWater, when the format has the Indexed flag, I copy the image into a new Bitmap and dispose the original so the file handle is released. In the cut methods, I ask for Format32bppArgb whenever the source is indexed and keep the source format otherwise. Converting every picture to 32-bit would also work, but it would change output for pictures that work today.

There are edge cases. Checking the flag with a bitwise AND covers 1-, 4- and 8-bit indexed formats alike. Copying into a Bitmap drops the palette, but the saved file is re-encoded anyway, so only the colour values matter. The resolution call in the second cut method stays on the new bitmap and is not affected.

For tests, the Picture helper needs an optional ImageFormat that defaults to PNG so it can write GIFs. One test watermarks to "new.jpeg" and "new.tiff" and checks RawFormat on each result. Another writes a 400 by 800 picture of random noise, so the JPEG comes out well beyond the stream's first buffer. It then asserts that the bytes returned by both resize methods equal the saved file exactly. With GetBuffer, that comparison fails on the extra tail.

The last test uses a red GIF and reads the red back from the GIF itself, since palette quantisation may shift it. It cuts a 10 by 8 region and checks its far corner, then scales and checks a pixel inside. To cover MarkWater on an indexed source, it re-saves the GIF as PNG. It then checks that a pixel where the black watermark lands is no longer red, which shows the drawing actually happened.